Setting a pin group's direction collapses the requested vector to a single input/output value and applies it to every pin. A mixed vector cannot be applied, and setting Output on a mixed group (which already reads as Output) does nothing. Each pin should take its own bit.

Right now the group's Direction setter casts both the current direction and the incoming value to bool, maps each to one PinDirection, and only acts when the two differ. It then pushes that single output flag to every child pin. Because a group with any output pin reads as Output, assigning Output to a mixed group compares equal and is skipped, so the input pins never change. A vector such as 0x2 is also flattened, and each pin gets the same answer.

I'll build a BitVector of the group's Length from the value. I'll compare it against the current per-pin direction with Equals and assign direction[_field.Key] to each child. The port-level setter should index the same normalized vector rather than the raw value, so a shorter vector probably leaves the uncovered pins as inputs. The _changingDirection suppression still yields one group event. Tests should pin down that Output on a mixed group reaches both pins (0x60), that the vector 0x2 leaves only the second pin as output (0x40), and that the event count on the port goes up by one.